The test helper that logs in a peer connection always uses the resource "peer". Some tests need the same account online twice, or a peer with a resource they choose. Callers should be able to pick the resource, and existing calls should keep working unchanged.

Peer(user, register) builds an XmppClientConnection against Host and PlainPort with the shared Password. It hard-codes con.Resource to "peer", optionally registers the account, and waits on OnLogin. That means every peer for a user ends up with the same full JID. Two sessions of one account would collide on the resource, so a test can't tell them apart or address one of them. I'll add an optional resource parameter that defaults to "peer". Every existing Peer(user) or Peer(user, false) call then compiles and behaves as before, and there's no need for a second helper. The parameter goes last so positional calls don't shift.

The file also imports System.Threading, which looks unused. The waiting goes through Waiter, so I'll drop that import. I still need to confirm nothing else in the file uses it. A test that uses a non-default resource should check that it is part of the peer's JID.